Several faults in actor handling need fixing. An actor can lose its start-up indestructibility early when its slot was reused from an actor whose timer was still running. Spawning an actor with no parent adds to slot 0's child count. An actor whose alpha goes above 255 wraps to a near-transparent colour instead of staying opaque. An enemy bullet destroyed earlier in a frame can still hit the player. Resetting the pool hands out one index more than the pool should have. Each of these should behave as expected.

Right now `MasterSet` copies `Indestructible` from the master and only touches `IndestructibleTimer` when the master's timer is above zero. Slots are recycled through `GetFree`, so a slot can still carry a timer started by its previous occupant. When that timer expires, it clears `Indestructible` on the new occupant. I'll stop the timer before the master's value is checked. Any new timer then starts clean, and a master without one leaves the copied `Indestructible` alone. I prefer this to resetting the timer in `Delete`, because `MasterSet` is the one place every new occupant passes through.

In the spawn path, `ActorArray[myParent].ChildQty++` runs every time, even when `myParent` is 0. The `ResetStack` comment says slot 0 is never handed out and means "no parent", so a count on it means nothing and can only grow. I'll skip the increment when `myParent` is 0. `ParentIndex` is still set to 0, so the meaning of "no parent" stays the same. Whatever later decrements or reads `ChildQty` still needs a look, in case it touches slot 0 unguarded.

The alpha update casts `Alpha` straight to a byte. A fade-in that goes past 255 therefore wraps round, and the actor flickers nearly invisible. I'll clamp with `MathHelper.Min(Alpha, 255)` before the cast. The low end probably needs nothing, since the branch just above deletes the actor first. Even so, I should check that the delete condition really catches every value below zero.

The enemy bullet loop works from `enemyBulletList`, which is filled earlier in the frame. If a bullet is killed partway through, for example when its parent dies, its index stays in the list, and its stale position can still hit the player. The cheapest fix is to check `ActorArray[myActorIndex].Active` first in that condition. Rebuilding the list on every delete would be costlier. The slot could be reused by a new bullet in the same frame, but then it is genuinely active, which is acceptable.

`ResetStack` currently loops `i <= actorCap` and pushes `actorCap + 1 - i`. That is actorCap + 1 entries running from actorCap + 1 down to 1. The first entry is probably past the array end, and the stack holds one more index than the pool's capacity. I'll loop `i < actorCap` and push `actorCap - i`, so the entries run from actorCap down to 1. I'll fix the doc comment to match. Tests should check four things. After a reset, popping everything gives 1 through actorCap and never 0. A parentless spawn leaves slot 0's `ChildQty` unchanged. Alpha above 255 gives an opaque colour byte. An inactive bullet left in the list does not damage the player.